The job's Equipment lookup property, _ComponentDataFromEntity_Equipment_0, is still typed against Unity.Entities.ComponentDataFromEntity. The neighbouring system wrappers now expose their per-entity lookups as ComponentLookup. Callers should get the same lookup type here as everywhere else, so the bindings line up with the Entities API the rest of the code uses.

The getter for _ComponentDataFromEntity_Equipment_0 takes the field's address inside the job struct from il2cpp_field_get_offset. It boxes that memory with the native class pointer of ComponentDataFromEntity<ProjectM.Equipment> and wraps the boxed object. The same rename is going through the related systems' display classes and jobs: the getEquipmentLevel, getControlledBy, getPrefabGuid and getBuffCategory properties all return ComponentLookup. Leaving this one on the old name would make it the odd one out. It would probably fail to resolve wherever the old type is gone.

I'm changing only the type. That covers the property's declared type, the wrapper it constructs, and the Il2CppClassPointerStore generic argument used for boxing. The field name and its NativeFieldInfoPtr stay as they are, and so does the copy-on-box behaviour the summary warns about. The property stays getter-only because the box is a copy. Renaming the property to drop "ComponentDataFromEntity" is tempting, but it would break callers and isn't needed. Other references to the old type in this file still need a look. A test should check that the returned wrapper is a ComponentLookup<Equipment> built from the field's memory.